Four small defects need fixing. First, cultures selected at exactly the same moment do not fall back to display-name order, so such ties sort unpredictably. Second, deriving a folder from a bare file name that has no backslash crashes instead of yielding an empty folder. Third, copying data from an optional binary item through SetData fails. Fourth, and most visible, an Outer join of two resource sets silently skips the joined set's first item (or last item, stepping backwards), so step counts come out one short. Each should produce the obvious correct result.

The Outer join matters most. GetFirst resets both cursors. It returns the local first item when there is one, and returns the joined set's first item only when the local set is empty. That leaves nextIter's cursor sitting on its first item, which has not been handed out. When NextItem in the Outer case runs out of local items, it calls nextIter.NextItem, which moves past that item. So the joined set's first item is never returned. GetLast and PrevItem lose the joined set's last item in the same way. The stepping test shows this: forward "1,2,3,4,4,5,6" with a count of 7 should really be "1,2,3,4,3,4,5,6" with a count of 8. Backward should be "4,3,2,1,6,5,4,3".

I could make GetFirst stop touching nextIter, but the documented contract says both cursors are always reset, and other join types probably depend on that. I'll keep the reset and add a private flag that records "the joined cursor is parked on an item not yet returned." GetFirst and GetLast set it whenever they return a local item. In the Outer branch of NextItem and PrevItem, when the local set runs dry and the flag is set, I clear it and call nextIter.GetFirst or GetLast to fetch that parked item. I don't assume NextItem can return the current item. The other positioning method that switches on joinType must clear the flag in its else branch, so that a stale flag cannot later pull an item it never parked. Inner, Left, Right and ExceptFor don't read the flag, so their behaviour stays the same. The doc comment on GetFirst should say that Outer returns the joined first item once the local set is used up.

In CompareTo, the name fallback only triggers when both Ticks are zero. Two cultures with the same non-zero LastSelected go on to the date comparison. That comparison probably returns 0, so their order is left to the sort. If I test LastSelected for equality instead, the zero-zero case is still covered and equal timestamps get added to it. The test should set one culture's time equal to the other's and expect "a,b".

In the folder code, dotPos comes from an earlier search, probably LastIndexOf on a backslash. For a bare name it is -1. The check dotPos2 > 0 && dotPos < dotPos2 still passes, and Substring(0, -1) then throws. Clamping the length with Math.Max(dotPos, 0) gives an empty folder, which is the sensible answer.

SetData casts with "as ResBinItemBase" and reads RawData. Passing a ResOptBinItem probably gives null there, or else reads the wrong RawData. I'll branch on whether itm is a ResOptBinItem and read its RawData directly. The test clones a changed ResOptBinItem with MetaClone, calls SetData with the original, and expects RawData to equal { 9 }.